When the photo-of-the-day lookup fails once, the provider keeps an empty address and never retries for the rest of its life. A failure caused by a network glitch therefore sticks. The provider should try again on the next access until it gets a real address.

Today the ImageUrls getter looks up the page only while imageUrls is empty. The lookup tries the download_link pattern first and then falls back to the primary_photo img source. Either way it adds the result, so after one miss the list holds one empty string. Count is no longer zero, and the lookup never runs again. I want to treat "empty, or the first entry is null or empty" as "not yet found". The check must test Count first so that imageUrls[0] is never read on an empty list.

When I retry, appending would stack more entries behind the stale empty one. So I replace the whole list with a fresh single-entry list instead of calling Add. That way the caller only ever sees one entry. A failed retry still leaves a single empty string, and the next access tries again. The other providers probably need the same treatment so they all behave alike. A test should cover several cases: a first miss followed by a hit returns the new address in a one-element list, repeated misses never grow the list, and a hit is not fetched again.